A guard in the SqlClient SQL handling is too broad. It rejects any statement that mentions sys.tables, so legitimate queries that join or filter on sys.tables for other purposes are turned away. Only the catalog lookup that pairs sys.tables with sys.partitions should be excluded.

The early-exit guard sets condition, whenTrue and whenFalse to null and then returns false for several kinds of input. These are blank SQL, any text containing INFORMATION_SCHEMA.COLUMNS, any text containing sys.tables, and anything matching CatalogLookupPattern. The sys.tables test is a plain case-insensitive substring check. Because of that, every statement that merely references sys.tables gets bailed out, and the method then never fills in the condition or branches. The exclusion was probably meant for table-listing or row-count catalog queries, and those are the ones that also touch sys.partitions.

I'll narrow the check so it trips only when both sys.tables and sys.partitions appear. The other three conditions stay as they are. I'm keeping this as substring matching rather than putting it into CatalogLookupPattern, because the existing style is simple and I don't want to change the regex's behaviour. Ordering doesn't matter, and neither does case: either token can come first and matching stays OrdinalIgnoreCase.

Tests should cover three cases. A query with only sys.tables should now get past the guard. A query with both sys.tables and sys.partitions must still return false. Mixed-case spellings should behave the same as lowercase.